This setup step raises its status message through an event oddly named `r`. The other step screens use `onMessageEventOccured` for the same purpose. The main window should be able to subscribe to every step's messages under one familiar name, with no special case for this screen.

Right now the handler checks whether `r` is null. If it is set, the switch maps the result code to one or two wording entries, and `r` is invoked on the UI thread through a `MessageEventHandler` with a `DetectEventMessage(1, showMessage)`. Whatever happens, `pButtonForwordEnabled` is invoked afterward. The behaviour is fine. The problem is the name. `r` tells a reader nothing, and it does not match the `onMessageEventOccured` event that other step controls such as `Step0Ctrl` and `Step2Ctrl` declare.

I am only renaming it to `onMessageEventOccured`. I am not adding a second event or an adapter, because the rename keeps the message path identical. I will update the null check, the invoke and the comments that mention it. The declaration elsewhere in the file and any `+=` subscribers, probably in the main window, also need to change.

Edge cases stay as they are. With no subscriber, `_bSetErr` keeps its previous value, and the forward button is still refreshed. Codes 0 and unknown still send an empty message.

A test should check two things. A handler attached through `onMessageEventOccured` should receive the mapped text. With no handler attached, the forward button should still be updated.